After opening a different document, or saving one under a new name, the add-in's book cache can stay tied to the previous document. The cache should be rebuilt for the document now in use, so that its cache path follows that document's full name and later builds and publishes work on the right document.

When a document is opened from a real path, or saved through the Save As dialog, the handler starts an STA thread that runs markcache on the document. The thread is used to avoid Word's internal error during save. The handler does not touch the isinit field before starting that thread. isinit is probably the guard that tells markcache or the cache code that setup has already happened. If so, a second document, or a renamed one, finds the flag still true. Its setup is then skipped, and the cache keeps pointing at the old document's path.

My fix is to set isinit to false in both places, just before the thread starts. That forces a fresh initialisation for the new document. The alternative is to reset the flag inside markcache, but that would also affect any other callers, and I still need to check where isinit is set back to true. A test should open a second file and check that cche.cachepath ends with the md5 of that file's FullName.